Several members of this save-action enum (Publish, Save, SaveAndContinueEditing, UndoCheckOut, ContinueCheckOut, and the publish-and-sign variants) carry their own numeric values. They should equal the matching original actions, so that callers using either name land in the same code paths and comparisons.

Right now the later members of the enum have fixed numbers: Publish is 9, SaveAndContinueEditing 10, Save 13, PublishAndSignWithNemId 14, PublishAndSignWithBankId 15, UndoCheckOut 16 and ContinueCheckOut 17. The comment says they were numbered in order of first use. Each one is a synonym for an existing member, though: SaveAsPublished, SaveAsDraftAndContinueEditing, SaveAsDraft, PublishAndSignNemID, PublishAndSignBankID and UndoEdit. Because their values differ, a Select Case or an equality check written against the original member does not match the alias, so those actions probably fall through to a default branch. I will alias each member to the member it stands for, instead of hard-coding the current integers of those members, so the values stay correct if the earlier members get reordered. ContinueCheckOut maps to SaveAsDraftAndContinueEditing, like SaveAndContinueEditing. Undefined and PublishAndContinueEditing have no counterpart, so they keep 11 and 12.

Aliasing creates duplicate values. Enum.ToString and Enum.GetName on those values may then return either name. Any code that turns these values into strings, or parses them from strings, still needs a look. Persisted integers 9, 10 and 13 through 17 would also stop meaning anything, so I should check stored data and serialization. A test should assert that each alias equals its original member, and that handlers branching on the original member also handle the alias.